The other-games panel code has small readability issues. There is a redundant float cast on the divisor when computing the number of icon columns, and the array of raycast hits is named `hit2`, which says nothing. These should be tidied without changing behaviour, to keep the code easier to maintain.

The property that computes columns casts both `TotalIcons` and `TotalIconLines` to float before dividing and passes the result to `Mathf.CeilToInt`. Once the numerator is a float, C# promotes the divisor anyway, so the second cast does nothing. Dropping it keeps the floating-point division and the ceiling exactly as they are. I only need to be sure the numerator cast stays; without it the division would probably be integer division, and the ceiling would have nothing to round up.

In the touch handler, `Physics.RaycastAll` returns the hits under the UI ray. I loop over them and check whether any is `Background` to decide whether to close. Renaming `hit2` to `hits` says what it holds. It is local to that method, so nothing else depends on the name. This matches the similar tidying going on in nearby files. A test should confirm that the column count is still rounded up for counts that do not divide evenly, and that the tap-to-close behaviour is unchanged.